The partition-to-drive mapping helper is hard to read. Its fields carry an old type-prefix naming style (lngStartAddress, lngEndAddress), its constructor takes cryptic parameters (ant, dep, sa, ea), and its summary comment begins with a stray invisible character. It should read cleanly and match the descriptive naming being brought into the rest of the engine, with no change in behaviour.

PartitionDriveMap holds an antecedent, a dependent and a start and end address. The two address fields carry an "lng" prefix. The constructor takes abbreviated parameters and assigns them to the fields. The StartAddress and EndAddress properties read and write those fields directly. Nothing here is wrong at runtime. The problem is readability. The same cleanup is already renaming clusterSize to sectorsPerCluster and isGStyle to isGptDisk in the partition classes, so this helper should follow suit.

I'll rename the fields to startAddress and endAddress. The constructor parameters will take the same names as the fields, so the assignments need "this." to qualify the field side. Otherwise the parameters would shadow the fields and assign to themselves. I'll also remove the stray character at the start of the summary comment. The public property names, the constructor's parameter order and the types stay as they are, so callers don't change. Callers using named arguments would be affected, which probably needs a quick check. A test should construct a map and confirm that Antecedent, Dependent, StartAddress and EndAddress return the values passed in.